When a raw data file is loaded or processed on a system whose path separator is not a backslash, the instrument ID comes out wrong. It carries the whole directory path instead of just the file name, like "EURUSD". The ID should be the bare file name without its extension on every platform. Both the loaded data and the first line of the processed output depend on it.

RawDataDAO gets the ID in two places, LoadData and ProcessRawData. Both take the substring after the last '\\' in the path. On Linux or macOS there is no backslash, so LastIndexOf returns -1 and the substring starts at 0. The ID keeps the full path. LoadData then cuts at the first '.', which breaks again if any directory name has a dot in it. I'll switch both places to Path.DirectorySeparatorChar so the split follows the host OS. Path.GetFileNameWithoutExtension would be cleaner, but the two methods strip the extension differently (Remove at the first '.' versus Replace of ".csv"). For now I'll keep that behaviour and change only the separator.

The test needs an absolute temp path in the test Folder, not a relative one. That way the directory part is actually present. It should check that LoadData(path).ID is "EURUSD". It should also check that the first line written by ProcessRawData is "EURUSD".